When a user opens the "select forms" dialog on a declaration form and then cancels it, the form's current list of loaded forms can end up changed or refilled anyway. Cancelling should leave that list exactly as it was. The same fix is needed in every declaration form that uses this dialog.

Each declaration form opens frmOD_BB_SelEx the same way. It calls LoadOD_XMLFileInfo to refresh pubXMLFileLst, then passes that same list to the dialog as pubXMLFileInfoLst. When the user accepts, the form replaces pubXMLFileLst with the selected entries and reloads the spreadsheet. When the user cancels, nothing resets it. LoadOD_XMLFileInfo probably fills the list the field currently points to, and the dialog sets IsVisible on the entries it receives. So the list behind the live spreadsheet can pick up extra entries or changed flags even though the user backed out.

I want the cancel path to restore the old state, and I will keep the dialog and LoadOD_XMLFileInfo as they are. Before loading, I save a reference to the current list and point pubXMLFileLst at a fresh empty list. The loader and the dialog then only touch that throwaway list. In the else branch I put the saved reference back. The accepted path is unchanged. The same pattern has to go into every form with this handler. A test should open the dialog, cancel, and check that pubXMLFileLst is the same instance with the same count and IsVisible values. It should also check that accepting still loads the selection.